When a user opens a table's Indexes page and switches to the Fragmentation tab, the document should not be marked as modified just from viewing. The tab should also show the index's real statistics (leaf-level row count, page count, depth). Today, merely looking at fragmentation seems to dirty the document.

The index editor's fragmentation loader, for a non-partitioned index, calls partitionStatistics.SetFragmentation(1, null) and then assigns PartitionNumber = 1. For a partitioned one it assigns the public PartitionNumber property to the first partition key. Assigning through the property probably runs its setter logic, meaning change notification or an edit that flows back to the document, so a read-only view marks the document modified. Writing the backing field currentPartitionNumber instead sets the initial selection without that side effect. I'd rather do that than suppress notifications around the call or reset the Modified flag afterwards. The fragmentation view also needs gcOptions.Refresh() after the partition combobox items are filled, so the grid shows the loaded values.

A test should open Gadgets → Indexes and select the lcgFragmentation tab. It should check that the view model is bound to PK_Gadgets, with LeafLevelRowsCount 4, PagesCount 1 and Depth 1, and that document.Modified stays false.